The highscores list breaks in two situations. In a scene without the Steamworks manager, setting up the list throws before it finishes. After the list is closed and opened again, it no longer refreshes when the highscores are reinitialized, for example after resetting all boards to default. In that case it keeps showing stale scores. The list should work with or without Steam and refresh correctly every time it is open.

The one-time setup method assigns `_gameManager.SteamworksManager.LinkedHighscoreUIList` and calls `PageChangeBooleansToFalse()` before the existing `SteamworksManager != null` check. When there is no Steamworks manager, that throws a null reference before the rest of the setup runs. The fix is to move both calls inside the null check that already exists for the Steam-specific work, rather than adding a second guard.

The setup method also subscribes `GetCurrentSelectedHighscoreParamsAndUpdate` to `OnHighscoreInitialized`. `OnDisable` unsubscribes it, so after a single disable and enable the handler is gone and resetting the boards leaves the open list stale. Subscribing in `OnEnable` pairs it with the removal in `OnDisable`. This keeps exactly one subscription while the list is active and avoids the double subscription I would get by leaving the one-time subscription in place and adding another. `OnEnable` now touches `_gameManager` before calling `Initialize()`. I still need to confirm that the setup method runs before the first `OnEnable`; that holds if it is `Awake`, otherwise `_gameManager` would be null there.

A test should build a menu scene with no Steamworks manager, save scores, open the list, deactivate and reactivate it, and reset everything to default. It should then assert that the list is empty and that no exceptions were logged.